The code that writes a cleaned DWG copy of a drawing is hard to read. `BuildCleanDwgDocument`, `CopySafeXDataForCleanDoc` and `ReplaceMultiLeadersInCollection` use placeholder names such as `cadDocument`, `entity2`, `list2`, `item` and `num` through `num11`. The multileader-to-polyline and arrowhead math is especially hard to check against its comments. I want these locals to have names that say what they hold, so the save path can be reviewed and changed safely. Saved files must come out exactly as they do now.

The save path builds a fresh AC1015 document with `BuildCleanDwgDocument`. It copies layers, keeping existing ones like "0" and only taking their color, visibility and line weight. It falls back to the fullest Paper_Space block when model space is empty, and it turns multileaders into plain entities. Then it clones each entity, strips extended data and seed points, and hands the result to `DwgWriter`. The logic works, but the locals are `cadDocument`, `cadObjectCollection`, `blockRecord2`, `entity2`/`entity3`/`entity4`, `hatch2`/`hatch3` and `value`. That makes it easy to mix up the source document and its objects with the clean copy.

The worst case is `ReplaceMultiLeadersInCollection`. There, `num` is the arrowhead size and `num2` the landing distance, while `num3` is the dogleg direction sign. `num4`–`num6` are the first segment's delta and length, `num7`/`num8` the unit vector, `num9` the perpendicular's X, and `num10` the half-width. On top of that, a local `x` is just a copy of `num7`. The comments speak of a perpendicular (-dy, dx) and a half-width of 18% of the length, but the code doesn't read that way. I'll rename to `arrowSize`, `landingDist`, `dirSign`, `rootPt`, `points`, `dx`/`dy`/`len`, `ux`/`uy`/`px` and `halfW`, and call the triangle `arrowHead`. The outer loop variable becomes `multiLeader` and the snapshot list `multiLeaders`.

I'm keeping this to renames and not restructuring. One could pull the arrowhead into a helper, or share it with the render-side multileader code, which already uses `rootPt`, `landingDist` and `arrowLen`. But that code applies a transform, and mixing the two would risk changing output. The one thing beyond a plain rename is dropping `x`. Its value equals `num7`, so using `ux` directly in both base-corner Y terms gives the same numbers. I need to double-check the signs: the first corner adds `px * halfW` to X and `ux * halfW` to Y, and the second subtracts both. That matches the current `num9`/`x` use.

In `CopySafeXDataForCleanDoc`, `item` becomes `appData`, `list` becomes `safeRecords`, `extendedDataRecord` becomes `record`, and the out variable `value` becomes `appId`. Nothing changes in the rules: only ACAD records are kept, handles and binary chunks are dropped, and an Integer16 right before one of them goes too. In the clean-document builder, the `out var` on the layer lookup becomes `existingLayer` and the cloned layer becomes `layerCopy`. Small spots elsewhere in the class get the same treatment. `color2` becomes `dimTextColor` in the dimension text branch, and `stream2` becomes `stream` in the DWG branch of the save method. I have to make sure no other `stream` is in scope in that branch; it's probably declared only in the sibling branch's own block, but the compiler will settle it.

Sibling services have the same kind of names and get a matching pass. In the render-side multileader code, `c`, `mFont`, `mH` and `baseHeight` need better names. The second tuple value from `ResolveTextStyleFontAndFlags` there is probably an oblique angle rather than a height, which is worth checking. The dimension text-edit code has `originalRaw`, `m2` and `t2`, and the drawing code has `isInvertedTheme` and `arrowTip1`. These are naming fixes only, and the whole change should compile with no behavior change.

For verification, I want a test that saves a drawing with multileaders and compares the result to what is produced now. It should check the exact vertex coordinates of each leader polyline and arrowhead triangle, including a leader pointing left (`Direction.X` below -0.0001) and one with an arrowhead size of 0.1 or less that falls back to 2.5. A save of a document with an empty model space should still pick the Paper_Space block, and leader and dimension xdata should still carry only the filtered ACAD records.